The reversed S-tree subdivision code no longer builds. It is written against an older polygon-clipping API: the static Clipper.OffsetPaths call and the EndType_.etClosed enum value. It also uses Line2D direction members under names that Line2D no longer has. The project now uses the newer clipping library and the current Line2D class, so this file has to compile against them again. Inward polygon offsets, the difference step and line extension must keep their current results. Plot generation and other callers depend on these regions being computed correctly.

The file breaks in two places. The line-extension routine reads _line.DirectionVectorEnd2Start and _line.DirectionVectorStart2End. Line2D now exposes those unit vectors as DirectionVectorEndStart and DirectionVectorStartEnd, with the same meaning: the unit vector from End towards Start, and the one from Start towards End. A straight rename is enough there, and the 50-unit extension at each end keeps working as before. The other break is the shrinking of polygons. In three places the file calls Clipper.OffsetPaths with a negative _offsetDist, jtMiter joins, EndType_.etClosed and a miter limit of 5. That static method does not exist in the new library.

The replacement for OffsetPaths is the ClipperOffset object. I construct it with a miter limit of 5 so the old value carries over. I add the paths with JoinType.jtMiter and EndType.etClosedPolygon, which is the closed-polygon counterpart of etClosed. Then I Execute into a freshly created list with -_offsetDist. Each call site gets its own local offset object, which keeps the change contained. A shared helper would also work, but the plot-generation file is being converted the same way, inline, so I keep both files consistent. The downstream loops that walk s or offsetPts and build ptsInPolygon or polyOut can stay as they are, because they still receive a list of IntPoint paths. The check on offsetPts.Count > 0 still matters, since an offset that collapses the polygon can return nothing.

The difference step around the ctDifference call needs a closer look. Today it clears paths, adds c and solutions[0], and then simply calls Execute. Nothing re-adds those paths to cpr, so the operation runs on whatever subject and clip the clipper still holds from its earlier use. That only works by accident, and the newer library is stricter about this. I clear cpr, add paths (now just c) as the closed subject, and add s as the closed clip. The result is then c minus s, which is what the surrounding code intends. The plot-generation file gets the same reset-and-re-add treatment with pt1 and pt2.

There are edge cases to keep in mind. A negative offset on a thin polygon can yield an empty result or several pieces, and the existing loops over s.Count already handle multiple pieces. If the clip path does not overlap c, the difference should return c unchanged. I should confirm that returnPoly still copes with an empty difference.

For tests, I want three things pinned down. First, a rectangle shrunk by _offsetDist comes back inset on every side by that distance. Second, a polygon narrower than twice the offset yields no path. Third, the difference of a square and an overlapping clip square returns the expected L-shaped remainder. A check that the extended line reaches 50 units past each endpoint would also confirm the direction members map the right way round.